The pack pages, the sold dialog and other UI scripts each post notifications through their own ad-hoc ID sets, such as NoticeID, NotificationID and EventID. The item-detail bar and its publishers should share one notification vocabulary, so that a selection change reliably reaches the listener and the scattered IDs can be retired.

In UIPackPagePack, selecting an item sets _SelObjectID and posts NoticeID.PackData with that ID in IntData. Switching to this tab reposts the current selection the same way, which stays 0 unless the callback set it, and then calls ShowAttrBar. The listener is UIItemAttr. It subscribes to the same ID in Awake and removes it in OnDestroy. Publisher and listener only agree because both name NoticeID.PackData. Other code posts through different ID sets, such as NotificationID.Hall_UpdateMission and EventID.EventID_UpData_Gems, which makes the keys easy to mismatch.

I am moving everything to the NotificationMsgType enum, cast to uint, with NMT_Update_PackAttr as the key for the detail bar. I am not keeping NoticeID as an alias. Every publisher must switch together with UIItemAttr: the other pack pages (All, New, Prop) and UISoldDialog. Otherwise the bar silently stops updating, because NotificationCenter matches on the raw uint. A test should select an item on each tab, switch tabs, and sell an item, then check that the bar shows the right object each time.